When a user picks their location from a geolocation fix, any fix in the southern hemisphere is rejected with the "invalid location" alert, and the location selection resets. Southern-hemisphere coordinates are legitimate and must be accepted. Only coordinates outside the valid latitude and longitude ranges should be refused, and this applies in both places where a fix is checked.

Today the code writes res.Latitude and res.Longitude into the latitude and longitude entries. It then rejects the fix if latitude is below 0.000001 or above 90.000001, or if longitude falls outside -180.000001 to 180.000001. On rejection it shows Alert_Location_message_invalid and sets LocationRadioGroup.SelectedIndex back to 0. The longitude bounds are symmetric but the latitude lower bound is not, so every negative latitude fails. So does a fix at exactly 0, since 0 is less than 0.000001. The fix is to make the latitude lower bound -90.000001, mirroring the existing longitude tolerance style, rather than redesigning the check.

The same condition appears in two handlers, and both need the identical bound. I also need to correct the comment above the first one, which currently documents the wrong 0.000001 range. I am not factoring the check into a helper; I keep the edit minimal and consistent. A test should confirm that these are accepted: a negative latitude such as -33.9, a latitude of exactly 0, and latitudes of exactly -90 and 90. It should also confirm that values slightly beyond ±90.000001 and ±180.000001 still trigger the alert and reset the selection.